The update loader's data-load path has no test. LoginMain.InitGameInfo starts it when a Loadddd is present, but this build's flags skip that branch, so nothing checks that the path still reaches its end. It moves the packaged data, checks the version and then loads the tables. I want a test showing that, with no bundles and no update available, the path finishes cleanly. The tables should count as loaded, the version-check-over event should fire, the loader should go away, and the login screen should show a readable loading tip from the shipped tables.

Today ConfigTests covers the tables only after they are loaded directly, for example ExlField_FunctionSwitch.IsOpenFunctionbyId and ExlDataMgr.GetText. The path that runs through Loadddd is never exercised, because the build's flags send InitGameInfo past it. That path is how an updating client reaches its data, so a regression there would go unnoticed. I don't want to change the flags just to reach the branch. Instead the test sets up the state InitGameInfo would set up and starts the loader itself with Loadddd.Instance.CheckIfMoveStreamingAsset().

The setup follows Global's start. It calls GameClientConfig Init, InitBaseGame_bw, InitGame_bw and the LoginTipsText init. It makes a LoginMain root through StandInScene and places its TipTextLabel on a hidden "Tips" panel, the way the scene keeps it. That lets me check that the data-load end activates the panel and doesn't just write text. Next it creates the Update_GD root with a Loadddd component and sets GameDataLoader_bw.flag to 2 beforehand, so the test can tell when the end sets it to 1. I subscribe to CheckVersionOverEvent and unsubscribe afterwards, because the singletons outlive the test. Tests already run serially for that reason.

The loader works across frames, so the test pumps StandInPlayer.Frame() until Loadddd.Instance is null, with a cap of 50 frames so a stuck loader fails the test instead of hanging it. Then it checks five things: the loader is gone, the event fired, the flag is 1, the tips panel is active, and the tip is non-empty with no "{" in it. That last check means the table key was translated, not left raw. The settings Init also needs to run once at module load, probably so that every server and HTTP address points at this machine before any test touches the network. Calling Init again inside this test should do no harm.